When the server's stories catalogue has no settings for one of the A/B tests the game knows about, a brand-new player's first boot goes wrong instead of finishing normally. Missing settings for a test should simply mean the player is left out of it: its state is saved as disabled, and loading completes without errors. This matters because the server catalogue can lag behind or differ from the client's list of tests, and a gap there should never block first launch.

In AB_Controller, each known test ID gets its platform data by reading `_server_data.Platforms.Android` or `.iOS`. Nothing checks whether `_server_data` was found. If the catalogue's ABTests array has no entry for an ID such as NotifWindowLocation, that read fails during boot. I am guarding it so a missing entry falls back to an empty `ServerABTestPlatformData`. I prefer that to skipping the ID, because the player still gets an ABTestsData record and the rest of the new-versus-old-user logic runs unchanged. With empty settings, the new user's state is expected to come out as Disabled.

The regression belongs in BootTests, after the existing boot checks. I use GameFixture.ServerWith to edit release/stories.json in the served content, parse it with JObject, drop the NotifWindowLocation entry and write it back. Then I start the game and wait up to 900 for the loading UI to close, with a message if it never does. GameFixture.NoErrors must pass, and a fresh SaveLoadSystem must show that test's state as ABTestsState.Disabled. That last check covers both the crash and the "left out" outcome. The test needs `Newtonsoft.Json.Linq`. It also needs a finally block that stops the modified server and calls ServerUp, so later tests see the normal catalogue.

Separately, in the server-clock test, the comment explains the ±150 second tolerance by float rounding of the server's seconds. I am dropping that explanation and keeping only the note that the server is two hours ahead. The bounds themselves stay at 7200 + 600 ± 150. Whether the rounding is now handled elsewhere still needs a look before tightening anything.